When two viewers connect to the live video stream for the same source recording at nearly the same moment, both can get through the duplicate check. The later one then overwrites the active-stream entry, which leaves two streams running for one source and one of them untracked. Separately, when a stream is cancelled through the manager, the client does not get a clean WebSocket close. Only one stream per source should ever be registered, and cancelled streams should still close the socket properly.

Right now the duplicate check and the registration in `_activeStreams` take `_activeStreamsLock` separately, with `linkedCts` created between them. Two connections can both see no live entry, both decide they are not duplicates, and then each writes its own token source into the dictionary. The second overwrites the first. The first stream keeps running, but `CancelStreamsForSource` and `CancelAllStreams` can no longer reach it. I plan to create `linkedCts` before the lock and do the check and the insert in one critical section, inserting only when the connection is not a duplicate. A rejected connection still goes through `CloseWithErrorAsync` and returns, and its `linkedCts` is disposed by the `using`. I keep the `IsCancellationRequested` condition, so an entry whose stream was cancelled can still be replaced.

The second problem is in the receive loop, which passes `linkedCts.Token` to `webSocket.ReceiveAsync`. When the manager cancels the stream, the pending receive is cancelled too, and a cancelled receive aborts the socket. After that the close handshake the code expects to send later cannot go out. I want to pass `CancellationToken.None` to the receive instead and let it end when the socket ends. The `while` condition still checks the token, so the loop stops after its current iteration. I also need to fix the registration comment, which currently says the receiver stops with the token.

A test should fire two concurrent connections for the same source and assert that exactly one is registered and the other is rejected. A second test should cancel an active stream and check that the client receives a proper close frame rather than an aborted socket.